The devour panel hardcodes the soul-slot limit as the literal 6 in several places: when it looks up the slot display children, when it auto-fills selected souls, when it refreshes the slots, and when a player toggles a soul by hand. If the number of soul slots ever changes, each copy has to be found and edited, and any copy that is missed lets the limits drift apart. Every one of these places should take the slot limit from one shared definition, so that display and selection always agree.

Right now MainDevourPanel uses 6 as the soul-slot count in five spots. Two loops run from 0 to 6: one adds child objects to mSoulsDisplay during setup, and one sets each slot's type depending on whether i is below mSelectedSouls.Count. The other three are guards in the form mSelectedSouls.Count >= allowedCount || mSelectedSouls.Count >= 6. Two of them sit in the auto-fill routine, checked before each stack and before each unit, so filling stops partway through a stack. The third is in the manual toggle path, where it clears isSelected and returns. The comment in the auto-fill routine also says "six slots".

I'm replacing every literal with maxSoulNumber. I'll check that the name exists with the right scope and is an int, and I won't change any comparisons. Keeping `>=` and the `i < ...` loop bounds means the behaviour stays the same while the value is 6. I'm not folding allowedCount into the cap, because it is level-based and is a separate limit.

One edge case is a display loop that goes past the number of UI children that actually exist. If maxSoulNumber is ever larger than the prefab's slot count, GetChild would probably fail, so the prefab has to match. A test should set the cap and check three things: auto-fill stops at exactly that many souls, including partway through a stack; a manual selection past the cap is rejected and deselected; and the slot refresh covers exactly that many slots.